On Linux under Mono, double-clicking a file in the FrontNavigator tree fails. Opening any document this way fails the same way: Mono will not start a document through the shell and throws "Access denied". Double-clicked files should open in the desktop's default application on every platform, as they already do on Windows.

The double-click handler on _treeControl1 ignores folder nodes, which have no Tag. For a file node it reads the ResTreeNodeInfo from the Tag and passes resFileInfo.FullName straight to Process.Start. Under Mono that call never reaches the shell, so the open fails on Unix. LaunchHelpPDF and LaunchSampleManualPDF already work around this by handing the path to xdg-open when the platform is Unix. Exports, reports, the manual, frmModule and frmVideo all call Process.Start directly. Copying that branch into each of them would spread the same code everywhere.

So I'm moving the branch into one shared OpenDocument function. It returns the Process, because frmVideo keeps its player process. On Unix it turns backslashes into slashes, since callers build paths with "\". A missing file now throws from OpenDocument on Windows, and the handler's comment should say so. A test should drive the export dialog. Its timer opens the file only after the dialog has closed, so the test has to keep pumping messages until the file exists.